Removing an MBOX source does not clear the preview when the open mail comes from an "MBOX File" source. Only "MBOX Folder" views are matched, so a stale preview of removed mail stays on screen. Also, once every source is gone, the remove button should read "Select to Remove" again.

When a source is removed, the code compares m_ViewType and m_ViewRootID with the removed folder to decide whether to blank Preview.html in m_TempDirectory. The comment notes that folder sources match on RootID, so only the previewed tree clears. The condition tests only "MBOX Folder". A mailbox opened from an "MBOX File" source carries the same RootID, but its view is never cleared, so the preview outlives its source. Adding "MBOX File" to the same RootID test is the smallest fix. A broader match would blank views from unrelated sources, so I keep the RootID check.

In the branch that empties the tree, the images are reset but the button text is not, so it can still say "Remove All". I set buttonRemoveAll.Text to "Select to Remove" there. Tests should check that removing the file or folder blanks its mailbox view, and that the label is "Select to Remove" after everything is removed.